Code in the SolverM namespace reaches the analysis-info helpers from SolverMc inconsistently. The load method is written with its full SolverMc path, but the e_type argument, and in some places the TryGetInfoFiles call, use the bare name AnalysesInfo. That bare name does not reliably resolve to the SolverMc type, so the build can break or bind to the wrong type. Every such reference, in every affected file, should point unambiguously at SolverMc's AnalysesInfo. Lookups of Analysis, Section and TransMatrices info must behave exactly as they do now, so mesh, deformation, section and matrix loading stay correct.

Today the calls look like SolverMc.AnalysesInfo.AnInfo.TryLoadAnInfo(folder, AnalysesInfo.e_type.Analysis, name, id, out ...). The method is fully qualified, but the enum argument is not. This happens in the mesh-dependency branch, in CreatePARADC and in the TransMatrices branch here. The same pattern appears in several sibling files, some of which also call AnalysesInfo.TryGetInfoFiles with the bare name. Inside namespace SolverM, a simple name is looked up in the enclosing namespace before file-level using directives. So if SolverM has, or gains, its own AnalysesInfo, or two imported namespaces both supply one, the bare name probably binds elsewhere or becomes ambiguous. That is why the method call, which already carries the SolverMc prefix, is unaffected while its arguments are exposed.

I could add a using alias to each file, but an alias placed at compilation-unit level would probably still lose to a SolverM member with the same name. It would also hide which type is meant. Writing SolverMc.AnalysesInfo out in full matches how the method itself is already referenced, and it leaves no room for lookup-order surprises. I keep the e_type values the same (Analysis, Section, TransMatrices) and leave every other argument alone, including the trailing false flags and the null ids. Runtime behaviour should not change at all, because the values are simply named through the intended type.

This has to be done across the whole namespace, not just this file. The sibling files that load Section info, contact tables, inherited-load sources and SDP data need the same qualification, so I still need to search for any remaining bare AnalysesInfo use in SolverM. The first check is that the solution compiles with no ambiguity errors. Beyond that, existing tests that load analysis, section and TransMatrices info should still find the same folders and files, for example the XYZ copy path and the renumbering of section info.